The measurement-reading code that computes the voltage and current gain factors from the channel's PGA indices wraps those integer indices in needless conversions before raising two to that power. This is noise that obscures simple arithmetic. The same kind of redundant cast appears elsewhere in the codebase. The code should read plainly, and the computed factors must not change.

In both read paths, the code takes vpgaIndex and cpgaIndex from ch.ivParameters and passes each through Convert.ToDouble before calling Math.Pow(2, ...). It then truncates the result to int to get vpgaFactor and cpgaFactor. Math.Pow already takes doubles, and an int argument converts implicitly and exactly. The Convert.ToDouble call therefore does nothing. I'll drop it in both places and keep the (int) cast on the result, because Math.Pow returns a double and assigning it to an int needs the explicit conversion.

The behaviour is identical for every index value. The factor is still computed from a double power of two and truncated the same way. I'm leaving the code around it alone: the sleep loop, the byte unpacking from retMsg, and how the factors are applied. This is one of a series of redundant-cast cleanups, alongside literal (byte) casts on message bytes and an (int) cast on a read length, so nothing else in this file needs to change. A test can feed known PGA indices and check that the scaled voltage and current match the values computed before the cleanup.